After switching gender, the name of the part that was selected on the old body shows up again in the object name label, even though that part is no longer in the scene. The label should stop naming a part that went away with the old body.

Today ObjectNameControl keeps a selection string and a hover value and rebuilds the label from them on each update. On "ResetObjects" it only empties objectName.text. Its own comment says that selection and hover keep their values and reappear on the next update, and that behaviour is intended for a plain reset. A gender change is different: the old body is unloaded, so the selected part no longer exists, but its stored name still comes back on the next update. Clearing selection inside OnObjectsReset would break the reset behaviour the comment describes, so I subscribe to the "GenderChange" message instead and empty only selection there.

I am leaving hover as it is. It probably follows the pointer and gets replaced on the next highlight change, but that still needs a look. The listener has to be added in OnEnable and removed in OnDisable, matching the other messages. MicrolabelsControl is getting its own "GenderChange" handler at the same time. A test should select a part, switch gender, and check that the label does not bring back that part's name on later updates. It should also check that a plain reset still restores the selection's name.